The service manager window's code still carries leftover naming. The helper that checks whether a Windows service is installed is called as if it only handled one specific "device server" service, but it takes any service name. Its parameter name is misspelled, and the local flag in the control-refresh routine speaks of a "server" instead of the service. These names mislead anyone reading the install, uninstall, start and stop handlers. The naming should say plainly what the code does, and the window's behaviour must not change. The same cleanup is being done across the rest of the solution.

Today the window's code has a private helper, IsDeviceServerServiceExist, with a parameter spelled seviceName. It walks the installed ServiceControllers and returns true when one of them matches the given name. The match ignores case, using StringComparison.CurrentCultureIgnoreCase. The helper knows nothing about device servers. It is a general "is this service installed" check, and every caller passes cServiceName. The name does not match its use. The typo in the parameter adds to that. In RefreshControls the result lands in isServerExist, which again names a server when what it holds is whether the service exists.

The fix is a plain rename. The method becomes IsServiceExist, the parameter becomes serviceName, and the local becomes isServiceExist. I am keeping the method's shape as it is: the parameter stays, and the case-insensitive comparison and the early break stay. One could instead bind the helper to cServiceName and drop the argument, since nothing passes any other name. But that changes the signature as well as the naming, and the parameterized form already fits the general name. A rename keeps the change mechanical and easy to check.

Every call site has to follow. btnInstall_Click checks the service before installing and checks again afterwards, because success is judged by the second lookup. btnUninstall_Click does the same before and after the "/u" InstallHelper call. btnStart_Click and StopService guard their Start and Stop calls with the helper combined with a Status check. RefreshControls uses the local to enable the buttons. The ordering there matters: btnStart and btnStop read serviceController1.Status only after the existence flag through &&. Reading Status for a service that is not installed throws, so that short-circuit has to stay exactly as it is under the new local name. The order of Refresh, the existence check and the Status reads does not change.

The helper is private to this window, so nothing outside should call it, but I will search the project for the old name before I build. The other renames in this pass touch other files: Loger to Logger, theSockId to theSocPkt, mEPSlaver to mEPSlave. They do not affect this window's code. The user-facing MessageBox texts stay as they are.

No behaviour changes, so a test should confirm that nothing moved. The existence check should still return true for the installed service whatever the case of the name, and false when the service is absent. With the service missing, RefreshControls should enable only Install, and the timer tick should not throw. With the service installed and stopped, Start and Uninstall should be enabled. With it running, Stop and Uninstall should be enabled. A clean compile also confirms that no reference to the old names is left.